Several device-model parameter containers each declare their own copy of the same dependency-source objects, such as MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1. The wanted outcome is one shared source per object, so dependent units and values follow a single object rather than separate per-container copies.

In this container, five public fields (MIDHBTR_InputOutputSlot1Data2Type_6, MIDHBTR_InputOutputSlot3Data1Type_6, MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1) exist only so that DependencyAttribute strings can find them by name. The same pattern repeats in the sibling containers, each with its own copies of the shared MID_ and SU_ objects. One of them even initialises these fields to null explicitly. My guess is that these per-container fields are duplicates of objects that should live in one place. Left in, they can drift or stay unset, and the compiler cannot catch a string mismatch.

I am removing the fields from every container together rather than renaming or rewiring them one file at a time. The dependency strings still name these objects, so I still need to check how name lookup handles a field that is missing on the container. It has to resolve the name elsewhere rather than fail quietly. The summary above the block still says "these five fields", so it needs rewording. A test should confirm that changing SU_Temperature_1 or a slot data type still updates the dynamic unit of its dependents in each container.